When more than one ContentFader control is on screen, the fade behaviour gets crossed: fading one control uses the animation set up by whichever fader was created last, so completion handling can act on the wrong instance. Each fader should fade and finish independently, no matter how many exist.

Right now fadeAnimation and fadeInAnimation are static fields on ContentFader. Every constructor creates new ColorAnimation objects and writes them into those shared fields, so the last fader constructed wins. The property-changed callback then calls BeginAnimation on a new SolidColorBrush with the static fadeAnimation. Any completion handler wired up in a constructor is probably attached to an animation that another instance later replaces or reuses. That would explain why the wrong control reacts when a fade finishes. The existing comment even admits this sharing.

I'll make the two animation fields instance fields, so each fader builds and owns its own pair. The static callback can no longer reach fadeAnimation directly, so it has to go through the casted dependencyObject. fromColor, toColor and FADE_TIME can stay static because they are immutable, shared values. I'll replace the comment so it explains the per-instance ownership. I still need to check the else branch and any other static callbacks that might use fadeInAnimation the same way. A test should create two faders, trigger a fade on each, and check that each completion affects only its own control.